When an XSD schema has two different elements with the same name, each with its own inline complex type, the import treats them as one type. For example, a Customer's Address with a Street and a Store's Address with a Zip both come out with the first Address's shape. The second element's own fields are silently lost. Each such element should import its own type with its own properties.

Right now ProcessElementWithComplexType reads the element's name and checks complexTypeEntriesRegistry under that name. If a second element with the same name shows up anywhere in the schema, it gets back the index built for the first one. Its own inline complexType is never walked. The same registry probably also holds entries for named types, so name collisions go beyond inline elements. The name key exists so a recursive walk finds the entry, which is registered before the body is processed, and stops instead of looping forever. I still need that guard. What I don't want is for the key to merge unrelated elements.

I'll key on the XElement itself in a separate dictionary, inlineComplexTypeEntriesRegistry. Reaching the very same node again still reuses its entry, but a different node with the same name gets a fresh ComplexType. I'm keeping the existing string registry as it is for whatever else uses it, rather than changing its key, so named-type lookups don't change. The same logic lives in more than one importer (the Domain helper, the TypeImport API importer, and another XsdToCustomType), so each one needs the same change. For the test, build Order with Customer/Address holding Street and Store/Address holding Zip, and assert each Address ends up with only its own property. The existing self-referencing test should still pass.